External ILVD stream assets and discovery-state stream assets are not handled correctly when a stream asset is processed. Their branch is meant to do nothing and report success, but it does not reliably catch these types. They should be recognised and succeed without further work.

The else-if branch for ASSET_STREAM_ILVD and ASSET_STREAM_ILVD_DISCOVERY_STATE tests graphicAsset.ObjectType. The type being dispatched on here is probably the incoming streamAsset. graphicAsset is probably a typed view of it that only makes sense for graphic assets. For an ILVD or discovery asset it may be null, which would throw. Or it may not carry the stream's type, so the branch is skipped and a later branch handles the asset wrongly. Both conditions in the branch need to read streamAsset.ObjectType. The body, which sets ret.Code to AuthAppResultCode.Success and does nothing else, stays as it is.

I prefer this over reshaping how graphicAsset is produced. The branch only needs the stream's own type, and tying it to a derived variable is the mistake. I still need to check that streamAsset is known to be non-null by this point in the chain. A test should pass each of the two types through this path and expect Success with no exception. It should also confirm that neither type is picked up by any other branch.